Several methods in VideoManager use local variable names that say nothing about what the variable holds: `flag`, `text`, `num`, `list`, `item2`. A reader has to trace each one back to its assignment to learn whether it means "the value changed", "the display is remote", a device ID, or a loop index over possible parents. These methods govern video parenting, privacy and cleanup, and they are easy to misread. I want the locals renamed after what they represent, with no change in behaviour, so the logic can be followed and reviewed at a glance.

Right now the ShouldVideoBeShowing setter computes `bool flag = _shouldVideoBeShowing != value`. It then uses that to decide whether to call AttachToPatient or DetachFromPatient. The comment above it says those calls must run only on a real change, so the meaning of the boolean is exactly "the value changed". The name `flag` hides that, and it is the one thing a reader needs to know there. I'll call it `valueChanged`.

Two other methods use `flag` for something different. One is the delayed-handoff path, which checks `CurrentParentControl == parent` before unparenting. The other is the immediate unparent path, which starts privacy mode. In both, the boolean is set to true only when the VideoDisplay is non-null and IsRemote, and it gates SendMessageToSubscribers with ParentUpdated. So `isRemote` fits both. Giving one name to two different concepts is the real readability hazard here, which is why the rename per meaning matters more than any single name.

The string locals named `text` hold device IDs. In the loop over `_recentlyDeparentedVideos`, the string is used as a `_displayList` key, and in Vd_DisplayLoaded it comes from `videoDisplay.GetDeviceID()`. The rest of the class already uses `deviceID` and `devID` for these keys, so `deviceID` matches. Inside the loop, the string is removed from the list and the loop breaks immediately. The existing comment explains that ordering, and renaming doesn't touch it.

The countdown loops over PossibleParents use `num`. I'll rename it to `index`. That covers HasParentWithADifferentConference and the two methods that compare against `Parent.AdditionalData.ConferenceID`, one with `!=` and one with `==`. I need to be careful to keep the comparisons, the `Count - 1` start, the `>= 0` bound and the `continue` after DisposeVideoDisplay exactly as they are, since only the identifier moves. `index` does not collide with anything else in those method bodies; the other locals there are `managedVideo`, `mvd`, `parent` and the method parameters.

In SendMessageToSubscribers, `list` is a snapshot of the callbacks, copied under `lock (_messageSubscribers)` and invoked outside the lock. Calling it `subscribers` and the loop variable `subscriber` makes the snapshot-then-invoke pattern obvious. The first foreach variable `item` already reads fine, so I'll leave it.

I considered deeper cleanups while I'm here. The repeated `_displayList[deviceID]` lookups in Vd_DisplayLoaded could be cached in a local. The `managedVideo?.` null checks in the unparent path sit after an unconditional `managedVideo.DebugInfoText` access, which is odd. I'll keep both out of scope: this is a pure rename, and mixing in semantic changes would make the review harder. No other files should need edits, because all of these are method-local names. There is no new behaviour to test, so the existing tests around parenting, privacy and subscriber notification should pass unchanged. A compile is the main check that no reference was missed, particularly the `[num]` indexers repeated several times in each of the two AdditionalData loop bodies.